The Smith view reaches its owning chart through a field named differently from the one the other views and series use for the same chart. That makes shared code harder to read and keep in sync. Every part should name the owning chart the same way, with unchanged behaviour.

Right now UpdateEventMarkers in the Smith view takes the marker count from m_listEventMarkers. It calls UpdateLocation(true) on each marker. Around that loop it raises m_updateSuspendCount on m_ownerChart before the loop and lowers it after, and both steps are guarded by a null check. The Pie3D view already calls into m_Chart, and the surface series and polar view are moving to m_Chart too. So m_ownerChart is the odd name out. I rename the reference rather than add an alias property, because a second name for the same object is what causes the confusion. The field declaration and any other users probably need to change along with it, and I still need to check them.

The logic must stay exactly as it is. The null check still guards both the increment and the decrement. With no chart, the markers still move and the counter is never touched, so the pairing the comment asks for still holds. A test should pin down three things. Every marker is relocated after UpdateEventMarkers. m_updateSuspendCount ends at the value it had before the call. A view with no chart attached updates its markers without failing.